The real-time pricing handler, and the pricing code around it, is hard to read. It is full of redundant casts, explicit generic arguments on LINQ calls, and raw numeric sub-codes such as 15000, 15001, 15003 and 1003 where named values should be. A reader cannot tell which error a request returns without looking up the numbers. I want this code rewritten in plain, idiomatic C#, with error sub-codes and result codes named, and with no change at all to what the handlers return, log or cache. This makes future changes to the retry and error paths much safer.

The handler asks the engine for prices for all of result.DisplayableProductPriceParameters in one call. If that returns an empty dictionary, it retries one product at a time, logs any per-product exception and skips that product. If the dictionary is still empty, it returns an error with sub-code 15001. An OperationCanceledException caches an "unavailable" flag for RetryMinutes, logs the timeout and returns 15000. Any other exception returns 15003 with the exception message. ProcessGetPricingResults then matches each engine result back to its request key and gives every unmatched request a load-failed entry. All of this logic is sound. The trouble is how it is written. Casts such as (object)this, (string)null, (SubCode)15001 and (IDictionary<Guid, ProductPriceParameter>)source, along with spelled-out type arguments on Any, First and All, hide the intent. The numeric sub-codes hide which error each branch means.

My plan is a pure readability pass. I will drop casts the compiler no longer needs, let type inference handle the LINQ calls, and use implicit conversions where they already exist, such as a TimeSpan into the nullable expiry parameter. I will also replace the numeric sub-codes with the SubCode members for no products found, timed out and general failure. I am not restructuring anything, for example by pulling the per-product retry into its own method or changing the exception handling. Mixing behaviour changes into a cleanup would make both harder to review. The same conventions should apply to the sibling handlers and services that share these patterns. The request-count check also uses 15001. ValidateContext uses 15000 when the cached flag is present, 1003 for the can-see-products or can-see-prices check, and compares ResultCode against 0. The pricing engine, the failed-result factory and the price-matrix key builder have the same casting style.

The main risk is equality. The comment in ProcessGetPricingResults says matching relies on reference equality, and the current First call casts both sides to object. If I write o.Value == pricingServiceResult.Key directly, that only stays a reference comparison if ProductPriceParameter does not overload ==. I need to check that type before relying on the shorter form. The All check that finds unpriced requests already uses != without casts, so both places have to agree.

The other things to confirm are mechanical but easy to get wrong. Each named SubCode I use must carry exactly the value it replaces: 15001 for no products found, 15000 for timed out, 15003 for general failure, and 1003 for forbidden. ResultCode.Success must equal 0. Dropping the cast on source only compiles if source is already assignable to the engine's parameter type, which it probably is. TimeSpan.FromMinutes must still resolve to the same minutes value once the double cast on RetryMinutes is gone.

Edge cases are the ones the handler already has, and they should stay unchanged. An empty batch result triggers the per-product retry. An empty result after the retry returns the no-products error. A timeout writes the cache flag and fails fast on later requests through ValidateContext until the flag expires. An engine that returns different parameter instances still makes First throw, and that exception surfaces as the general failure.

Tests should pin the observable behaviour. Cover the sub-code returned for an empty request, for an empty result after retry, for a timeout and for a general exception. Check that the cache key "RealTimePricingDown_" followed by the website id is written with the configured retry minutes. Check that a partially priced list gives every requested key exactly one entry, with unpriced products carrying the load-failed result. One test should pass equal but distinct ProductPriceParameter instances to confirm that matching is still by reference.